GetPnPDevices queries WMI for Intel (VEN_8086) PnP devices and collects their hardware IDs. It never releases the searcher, the result collection or the device objects it gets back. Those COM-backed resources should be freed as soon as the hardware IDs have been read. The list it returns must not change.

Right now GetPnPDevices builds a ManagementObjectSearcher and loops over searcher.Get() without ever disposing anything. The searcher, the ManagementObjectCollection and each ManagementObject all hold WMI/COM resources. Those are only released when the finalizer runs, and this code probably runs during setup alongside other work, so it should clean up promptly.

I'll wrap the searcher in a using block. I'll also take the collection from Get() into its own using block, because enumerating Get() inline leaves the collection undisposed. Inside the loop each device goes into a using block. The body stays the same: it reads HardwareID, skips it when null, and adds every string from the array. The returned list, its contents and its order stay the same. I'm not adding exception handling here; any error from WMI still propagates as before. A test mostly needs to confirm the method still returns the same hardware IDs, which depends on the machine's hardware. The leak itself isn't easy to assert.